When one statement against the SQLite file fails, the shared connection stays open. A missing 条码 table, a bad statement or a locked file can all cause this. After that, the next call on the same object fails too, even when its own statement is fine, so one error breaks every later lookup and insert until the program restarts. The connection should be left closed whether a statement succeeds or fails. Failures should still show up as they do today: the true/false result where one exists, and the exception otherwise.

The class keeps one dbConnection for its whole life. Every method opens it, runs a single statement and closes it. The close only happens on the normal path, though. In the method that returns true or false, the catch returns false without closing. IdCheck, and the insert that takes a list and the one that takes an ID, have no guard at all, so if ExecuteScalar or ExecuteNonQuery throws, Close is skipped. The next Open on that same connection probably fails because it is already open, so a single failure spreads to every later call. The true/false method also leaves its SQLiteDataReader and its command unclosed on the success path, which probably keeps the file busy after Close.

One could wrap everything in using blocks. That would dispose the one connection the object depends on. So I keep the connection and make sure Close runs on every path. IdCheck and the inserts get try/finally: the exception still reaches the caller, and the connection closes first. IdCheck reads the scalar inside the try and keeps the null check and Convert.ToInt32 after the finally, so its result is the same as before. In the true/false method I close the reader and dispose the command before closing, and the catch closes the connection before returning false. If the failure happened before the connection was opened, closing it there is probably harmless, but that is worth checking.

In the inserts, the try covers only the execution. Building the command and its parameters does not touch the file, so I keep the change narrow. The class comment should now say that the connection is closed on failure as well.

A test should make each method fail, for example with no 条码 table present. Then a second, valid call on the same object should succeed. It should also check that the true/false method returns false rather than throwing, that IdCheck and the inserts still throw, and that after a successful read the file is not left held by an open reader.